The SQS sample page has three problems. "Show Queues" only lists queues whose names start with "Z", so any other queue in the account is invisible. "Receive Messages" concatenates all message bodies with no separator. "Delete Message" removes only the last message received, and it fails outright if nothing has been received in the session yet. The page should list every queue and show each received message on its own line. Delete should remove everything that was received. If nothing has been received, the user should get a clear prompt to receive messages first.

Right now DisplayQueues calls ListQueues with QueueNamePrefix set to "Z", and that filter is the only reason non‑Z queues never show up. The receive handler loops over the messages and appends each body with no separator. Inside that loop it overwrites a single receiptHandle field, so only the last handle ends up in Session["MessageReceiptHandle"]. The delete handler then calls ToString() on that session value. When the session entry is missing this probably throws, and the user gets a crash instead of guidance.

I'll drop the prefix so ListQueues returns every queue. The single field becomes a List<string> of receipt handles, which receive fills and stores in session, and each body gets an Environment.NewLine after it. On delete I read the session value back as a List<string>. If it is null or empty, I show an alert asking the user to receive messages first. Otherwise I call DeleteMessage once per handle. I'm keeping one call per handle rather than switching to a batch delete so the structure stays close to what's already there. The single success alert stays as is.

The tests need to change to match. The queue-listing test should assert that both a Z‑named and an A‑named queue appear. The delete test should first check for the "receive first" alert, then send two messages, receive, and delete. Since bodies now end with a newline, the Received helper's regex has to trim trailing whitespace lazily. Otherwise the textarea comparisons would include the extra newline.